When one of the active criteria in the encoder or recorder/software intersection finds 100 or more models, the search can come back empty even though models match every criterion. This happens in both intersection routines. Results should show whatever models are in every active list, however large each list is, because customers rely on the selector to find products.

Both intersection routines in this file collect the active result lists into lis and pick the smallest one as the base list. A model has to be in every list to survive, so the routines then check each model in the base against the others. The running minimum, temporary, starts at 100, and a list only replaces it when its Count is below that. If every participating list has 100 or more models, BaseLis stays empty, and then result is probably empty as well. So the cap silently drops valid matches.

I'll start temporary at int.MaxValue. That way the first list always becomes the base, and any shorter list after it replaces it. I could special-case large lists or skip the minimum search, but then the smallest list would no longer be the base, and that choice exists to cut down on comparisons. The same fix belongs in the similar minimum search elsewhere (a = 100), and the comments saying only lists shorter than 100 qualify need updating. A test should add a hundred extra models per kind and check that encoders, recorders and software still list their matches.